The Outlook 2007 assigned units are inconsistent. Each one checks for the "Outlook.Application.12" ProgID on its own, and they disagree on which path they copy destination files to: one uses a per-resource item path, another an end-user path. All units should use the same full personal destination path and the same Outlook 12 detection, so behaviour is predictable and the detection can be maintained in one place.

Today AU7x4205 sets FolderInfos.DestinationFolder from Me.Paths.Item(MyBase.Resources). AU7x4106 uses Paths.EndUserFilePath(Resources) instead, so the units do not agree on where files land. I'm moving every unit to Paths.FullPersonalPath(Resources). I still need to confirm that FullPersonalPath resolves to the folder the later cleanup in TestComplete expects. The Outlook 2007 gate in TestComplete calls Type.GetTypeFromProgID("Outlook.Application.12") directly in every unit. I'm routing it through a shared Tools.ProgIdType.Get helper so the lookup lives in one place and can be changed or stubbed in one spot. Each unit keeps its own Is Nothing / IsNot Nothing sense exactly. In this file a missing ProgID still returns MyBase.TestComplete straight away.

Referring to Tools inside these units may bring a nested namespace into scope that also exposes a ReadyState name. To keep ReadyState unambiguous, I'm adding an explicit alias to Base.AssignedUnit.ReadyState in each file. ReadyState.EnuReadyState should still compile, but that needs checking. A test should pin down two things. First, when the helper returns Nothing, no restore or cleanup runs and only the base result comes back. Second, the destination folder equals FullPersonalPath(Resources).